The item info popup sometimes shows the wrong icon. For some item types, such as the moon-hunt token and merge-scroll items, the avatar path is picked but never loaded, so the popup keeps whatever sprite the previously shown item had. Separately, resetting an item's drop state throws when the drop data has no entry for that item id. Both should behave correctly: always show the right icon, and quietly skip a missing drop entry.

In the popup's setup switch, most cases probably load their sprite themselves, but the moon-hunt token branch only assigns `avatar = EnvConstant.ItemGameConfig.MoonHuntToken.Icon`, and the existing comment says merge-scroll behaves the same way. `image` is never updated for those types, so the icon goes stale. Rather than adding a load call inside every branch that forgets one, I load `image.sprite = LoadPrefab.Instance.Load<Sprite>(avatar)` once after the switch, right before the description is set. Every branch then ends up with its own icon. Branches that already load a sprite will load the same path a second time. That is harmless, but I should check that `avatar` is set on every path that reaches this point. If some branch leaves it empty or stale, the shared load could show the wrong sprite or none at all.

In the drop-state reset, `arrayTempDrop.Find(_ => _.id == itemId)` returns null when no entry has that id, and the `.itemState.value` access then throws. I store the result, guard it with a null check, and still call `GDS.Instance.SetDropData` with the list either way, which is harmless when nothing changed. I update both comments to match. Tests should confirm that opening a moon-hunt item after another item shows the moon icon, and that the reset completes without throwing when the id is absent.